The Teams screen code still carries names copied from the staff screen, along with other misleading names. The filtered list is called `StaffItems`, the row dictionary is `StaffElements`, and locals are named `staffItem` or `team2`. A constant holding a width is called `langCode`. Inside one lambda, a local `teamItem` holds an edit view even though a row is what the reader expects under that name. Anyone reading or extending this screen is misled about what each thing holds. The names should describe teams, rows and edit views accurately, with behaviour left exactly as it is.

The Teams class builds its list from `App.memory.AllTeams`. It projects each team into a `DisplayTeam` and filters by the search field's value with a case-insensitive contains on `Name`. That property is named `StaffItems`. The rows the `MakeItem`/`BindItem` pair creates are `TeamItem` instances, kept in a dictionary keyed by `Uuid` called `StaffElements`, and the local variables there are `staffItem`. The code was clearly lifted from the staff screen and never renamed. That is the core of the problem. Nothing is broken at runtime, but each name points the reader at the wrong domain.

There are other muddles too. In the add-team handler, the freshly created `DisplayTeam` is called `team2`. That name says nothing. It is passed to `TeamItemManagerEdit.AddManager`, `ChassisProject`, the finance records and the edit view, so a meaningful name like `displayTeam` helps. The edit view built there is stored in `teamItem`. The same happens inside `EditClicked` in `BindItem`, and it is worse there because the outer row is about to be renamed `teamItem` too. That would shadow the row variable inside the lambda. C# allows a lambda local to reuse an enclosing local's name, so this would compile but hide the row inside the lambda. So the edit-view locals should become `teamItemEdit` in both places, which also matches the type `TeamItemEdit.TeamItemEdit`.

In `ChassisProject`, `const int langCode = 50` is passed as the second argument of `ChassisHelper.GetGreenZone`. Reading it as a width is my inference from the call; I should confirm the helper's parameter name before settling on `maxWidth`. Just below, `TyreTypeLang.Select(_ => ...)` uses a discard-style name for a value it does use, assigning it to `LangCode`. Once the constant stops being `langCode`, that lambda parameter can take the name `langCode`, which is what it actually is. Doing the constant rename first frees the name. Otherwise the lambda parameter would shadow the enclosing local.

I considered going further: extracting the filter into a method, or replacing the `Tuple<int, DisplayTeam>` shape with a named type. That changes structure, and possibly other callers. I want a pure rename with no behavioural difference, so the tuple type, the filter logic, the `Initialize` wiring and the remove popup all stay as they are. Both `FilteredTeams` and `TeamItems` are private, so the renames should not reach outside this class. A project-wide search is still worth doing in case anything refers to them by reflection or string, which I doubt.

Edge cases are mostly about scoping. Lambda captures in `BindItem` must still capture `team` from the tuple deconstruction and the row from the dictionary lookup, not each other. `CancelClicked` and `SaveClicked` must still be subscribed on the edit view, not on the row. The search-field null handling (`SearchField?.value ?? ""`) is untouched.

For testing, the screen should behave identically. The list shows all teams when the search is blank and filters by name otherwise. Editing a row opens the edit view with cancel and save working. Adding a team creates finances, a manager and a chassis project with the same green zone width as before, and tyre types keep their language codes. A compile is the first real check, though the shadowing risk does not show up there.